The positions panel's row colouring by volume and by source relies on a shared comparison helper in Utils that is being reworked into separately named, type-specific comparisons. The panel must keep colouring rows exactly as before, with first-match-wins priority, against the updated Utils API.

Today the row-colouring code loops over parentPanel's volume conditions and calls Utils.MatchesCondition with the volume, cond.Value, cond.ComparingSymbol and a trailing -1. The first condition that matches wins, so the order of the conditions sets priority, and the colour applies only when ColorRowByVolume is set. A second loop over SourceConditions calls the same overloaded name with the source string. Utils is probably moving from one overloaded name to explicit float and string comparison methods, alongside the other renames in the project. So I switch the volume check to CompareFloats and the source check to CompareStrings. I keep every argument as it is, including the -1, whose meaning is unclear but should stay the same. I don't restructure the loops.

I still need to check that the string comparer keeps the old matching semantics, such as case handling, and that the float comparer reads -1 the same way. A test should pin down that, for a row, the first matching volume condition decides the colour when ColorRowByVolume is on. It should also confirm that a matching source condition colours the row when ColorRowBySource is on.